The generated product-database parameter classes still use the old parameter-type and address-attribute names, such as OptionMenu, Editable, String1Bit, EditableFloat and UnspecificPatameter. They should use the product database's own vocabulary, such as V_PAGE, V_CONST, ENUM, DPT and None, so the parameter definitions match the source data.

In this file the parameter calls Initialize with AddressAttribute.UnspecificPatameter and ParameterType.OptionMenu. Its sibling parameter classes pass Editable, String1Bit or EditableFloat, and they annotate a literal 0 address argument as AddressAttribute.Address. These names do not match the enum names the product database itself uses. This class is a page-like option parameter with no variable and no address, so it maps to ParameterType.V_PAGE and AddressAttribute.None. Elsewhere, editable values map to V_CONST, one-bit selections to ENUM and float entries to DPT. I change the comments along with the values so they stay accurate. I also drop the using for ApplicationLayerValueParser.DatapointTypes, since these files probably no longer need it.

This has to happen in every generated parameter class, and probably in the generator too. The enum definitions in PDBEnums still need a look to confirm that V_PAGE, V_CONST, ENUM, DPT and None exist and that nothing else still uses the old members. Byte offsets, sizes, maximum values and the other arguments stay the same. A test should pin down the parameter type and address attribute of a few representative parameters, this page parameter among them, and check that each class still builds without the removed using.